The shape drawing code calls the fill and line objects through meaningless names like method_5, method_3 and method_2. That makes it hard to see what each shape does with its fill before drawing. Those calls should read clearly, with rendering exactly as it is now.

Before building the AutoShape, this draw routine checks the shape's own Fill with method_5. If that is true, it writes white into the same Fill with method_3, then reads the colour back with method_2 for the constructor. Nothing in those names says what they do. The same pattern is repeated across many shape classes, and the comments there describe the check in different ways. So I'm renaming the members to say what they mean: IsNonSolid, SetColor and GetColor. Other call sites get the same treatment, such as method_0 on Fill and Line becoming IsNoFill and IsHidden. I'm renaming rather than wrapping, because extra forwarding helpers would leave two names for one thing.

This is a rename only. The order has to stay the same: the white is written to the shape's own Fill before GetColor is read, and it stays there after Draw returns. Rotation and the vmethod_4 call don't change. Every caller of the old names in other files has to move with it, and comments that still mention method_2 need a look. A test should confirm two things. Rendered output stays identical for solid and non-solid fills. After Draw, a non-solid fill still reports white.